Modal dialogs across the client pass the OK and Cancel button labels as the raw numbers 1005002 and 1005001. These numbers are unexplained and repeated in many call sites. They should be replaced with named references so the button text IDs are readable and maintained in one place.

In the guild join success path, after closing the guild info windows, the code calls BSModalDlgMgr.root.ShowDlg with the localized Guild_JoinRequest message. It passes 1005002 and 1005001 as the button text IDs. From how other call sites use them, 1005002 is the OK label: the session-closed SystemDialog looks up 1005002 as its confirm button. 1005001 is probably Cancel. The same pair is copied into ShowDlg calls in the postbox, friend, guild, character select, story mode and card battle code. A reader can't tell what the numbers mean, and changing a label means hunting down every copy.

I'll point each of these at DefineNGCGamePlay.TEXT_ID_OK and TEXT_ID_Cancel. That class already holds gameplay definitions such as EPostAttachType, so it is a natural home for the constants. I'll keep the values identical, so dialogs behave and render exactly as before. This holds even for OK-only dialogs, where the cancel ID is passed but probably unused. The SystemDialog calls that use only the OK label change too. Rather than testing a behavior change, I'll check that every remaining literal is gone and the localized button text still resolves.